The input-settings code in UIGameSetPanel is hard to follow. The loop that builds RewiredActionData entries for each action per axis range uses the names data1, data2 and data3, which say nothing about whether an entry is the Full, Positive or Negative one. The loop that makes the group title elements uses item2, which looks like an index or a second entry. Future edits to the grouping risk mixing up entries. Readers should be able to tell each variable's role from its name, with no change in what the panel builds or shows.

The panel walks the Rewired actions and wraps each one in RewiredActionData objects. Actions other than "Option Switch" and "Common_Switch" first get an AxisRange.Full entry. Every action then gets an AxisRange.Positive entry and an AxisRange.Negative entry. Each entry goes into ContainsGroup under its key, creating the list if needed. If the key is empty, the entry goes into handlerList instead. A second loop runs over ContainsGroup. For each group it allocates a UIInputSetElement from Pool_Input, sets its title to the group key, and adds it to InputElements before handling the group's data.

The only problem is naming. The three entries are called data1, data2 and data3, so the reader has to look back at the constructor arguments to know which axis range each one holds. That matters most in the branches that add Positive and Negative as a pair, where a swap would be easy to miss. The title element is called item2 right next to the loop variable item. Those two names suggest they are related, but one is a KeyValuePair and the other is a pooled UI element.

I will rename them fullData, positiveData, negativeData and titleEle. Those names follow the AxisRange value or the element's job as a group title. Pulling the repeated add-to-group logic into a helper would also cut the duplication. I am leaving that out because it changes structure, and I want a pure rename that is easy to review and has no behavior risk. The order of additions stays exactly the same: Full before Positive, and Positive before Negative within a group. So grouping and display order do not change.

All the renamed variables are locals, so nothing outside these method bodies refers to them. The inner loop keeps its own data variable, and it does not collide with the new names. No tests are needed beyond confirming that it compiles and that the input settings list shows the same groups and entries in the same order as before.